Two faults in the e-mail verifier control. If a user is editing an address in the grid (after F2) and then reloads the page, for example by adding a single e-mail with Ctrl+A, the rows are cleared under the open editor. The edit is lost, and pressing Return afterwards misbehaves. Also, typing a page number too large for an int and pressing Enter is not handled like other invalid input. Reloads should keep the pending edit, and oversized page numbers should get the usual "whole number" error message.

The page-loading routine computes `inicio` and then clears and refills `dataGrid`. It never checks whether a cell editor is still open. When Ctrl+A, Ctrl+T or Ctrl+L reloads while an address is being edited, the rows go away beneath the editing control. The typed text is never saved, and a later Return acts on a grid that no longer has that cell. I'll call `dataGrid.EndEdit()` before the reload, so the edit is committed through the existing CellEndEdit handler first. That is better than cancelling the edit or blocking the shortcuts, because the user's text is kept and the usual save path still runs. The test sets this up directly. It seeds one row, opens an editor with F2 and types a new address. It then seeds a second address the way Add does, so the page reloads, and sends Return through ProcessDialogKey. The expected store contents should show both the new address and the edited one, with no exception.

In `txtPagina_KeyPress`, only `FormatException` is caught. A value like 99999999999 makes `Convert.ToInt32` throw `OverflowException`, which the handler does not catch. I'll widen the catch with a `when` filter that covers both exception types, rather than catching everything, so unrelated errors still surface. I'll add an InlineData case for 99999999999 that expects the text to stay and the "whole number" message to appear, and update the comment to match.